Several identifiers across the codebase are misspelled, such as GetBallonTrans, OnStationChnage, GetUnlcokLevel, TurnToDoble and OpenVirate. These typos make code harder to search, read and review. Rename them to their correct spellings everywhere without changing any behaviour.

In ClickGold.SetActiveShow the local ballonTr holds what RefitViews.GetBallonTrans returns, and that method calls GetBallonTR on the station's view. The spelling mistake has spread from the accessor into its callers. So I am fixing the whole chain together: the RefitViews method becomes GetBalloonTrans, the per-world view method becomes GetBalloonTR, and the local in ClickGold becomes balloonTr. Renaming only the local would leave the misspelled API in place. The logic stays as it is. If the balloon transform is null, isShow and curTime are still reset, and otherwise rootGO is still moved to the balloon's position.

The same sweep covers OnStationChnage, GetUnlcokProgress, GetUnlcokLevel, TryFreeUnLcok, SINGLE_AREAR_ANGLE, GetNexDayInterval, TurnToDoble and OpenVirate. Each one needs its declaration and all references updated together, the tests included. GetTotatlMinEarn is left unchanged for now. OpenVirate probably backs a saved preference, so I still need to check that no stored key string changes along with it. The existing tests should then pass unchanged apart from the new names.